Every Area B test class, including B_OrdiniTests, repeats the same boilerplate: it stores the BaseDati fixture, switches the current culture to it-IT in its constructor, and restores the culture in Dispose. The classes should share that setup once, with each test's behaviour unchanged.

Right now B_OrdiniTests implements IDisposable itself. It keeps a readonly fx field and captures the current culture in a field initializer. Its constructor sets CurrentCulture to it-IT, and Dispose puts the captured culture back. The same four lines appear almost word for word in B_Documento, B_Jit, B_Contabilita, B_Trasferimento, B_Movimentazione, B_Preordini, B_BuoniGiftFidelity, B_RegistroCorrispettivi, B_Listini, B_ImportListino and B_Anagrafiche. Any tweak to the culture handling has to be made in every one of those copies.

I'll pull the four lines into an abstract B_Base next to B_AnagraficheTests. It exposes fx as protected, so existing test bodies still compile. Each class constructor then becomes a single base(fx) call. I'm using a base class rather than a fixture or a collection-level hook because the culture change has to happen around each test instance, and a shared fixture runs once for the whole collection. The Collection("db") attribute stays on each concrete class. The captured culture is still read when the instance is built, before it-IT is set, so the restore still happens on Dispose. No new tests are needed. The existing ones should pass unchanged under it-IT formatting.